Three controller bugs need fixing. Asking CanCompress before the wave has ever been expanded can fail outright instead of answering. A controller copied from another writes the current point's delay onto the wrong point. Undoing and then making a new edit still allows a redo, which brings back a state from the discarded history. Each should behave sensibly, so viewing, copying and undo/redo leave the shared sounding data correct.

CanCompress divides SwtData.FileInf.SampleLen by _waveExpandMultiple. That multiple starts at 0 before any Expand, so the integer division can throw rather than return a value. An unexpanded wave shows the whole record, so a multiple of 0 should count as 1. I'll divide by Math.Max(_waveExpandMultiple, 1) rather than change the starting value, because other code probably reads 0 as "not expanded". With the test files' 256 samples, both the unexpanded case and the case after equal Expand and Compress calls should report false, since 256 is not above 256.

In the copy constructor, CurPointDelay is assigned before CurPointIndex. The delay setter writes to the current point. At that moment the new controller's index is still its earlier one, so the copied delay lands on that point, probably point 0, and the data is shared. Assigning CurPointIndex first, right after CurDirection, fixes it. The existing order constraint still holds: CurPointDelay and SampleInteval must come after CurDirection. A test should set point 4's delay, copy the controller, and check the copy's index and delay plus an unchanged point 0.

SaveOperate pushes a snapshot onto _undoBuf but never touches _redoBuf. After an undo followed by a new edit, RedoOperate would overwrite that edit with a stale state. Clearing _redoBuf on every save starts a fresh history. The test should check one undo step, zero redo steps, a refused redo, and the edited wave still in place.